In the gear tests, the constant for the crew screen's path prefix (the panel under "UI Root/WindowCamera/MyBabyPanel/") is called just `Baby`. That is confusing next to the screen's own children, such as "FormationBabys/Baby0" and "Baby1". Lines like `Baby + "FormationBabys/Baby1"` read as if "Baby" were one of those members, not the panel. The prefix should be named after the panel it points to, the same way the warehouse prefix is named. The path value and every test's behaviour should stay exactly as they are.

The test class keeps path prefixes as string constants. `Warehouse` holds "UI Root/WindowCamera/WarehousePanel/", `Pop` holds the pop-up camera root, and `Details` holds the equipment-details subpath. The crew-screen prefix is `Baby`, pointing at "UI Root/WindowCamera/MyBabyPanel/". It is used throughout the equip/unequip test and again in the sale test, which opens the crew screen's details before going to the warehouse.

The trouble is only in how it reads. The crew screen contains nodes called "Baby0" and "Baby1" under "FormationBabys", and it has labels like "LabelBabyHP" and "LabelBabyFC". So `Baby + "FormationBabys/Baby1"` says "Baby" twice, and the first one means something else entirely. It looks like a member rather than the panel. The warehouse constant already follows a clear rule: it takes the panel's name without the "Panel" suffix. Following the same rule, the crew prefix should be `MyBaby`, which matches "MyBabyPanel" and also the `MyBabyController` handler names already used in the click targets.

I considered `MyBabyPanel` as the name. It is the most literal, but it would break the pattern `Warehouse` sets and make the long concatenations even longer. I also considered inlining the full path at each call site. That would throw away the point of having prefixes and repeat a long string many times. Renaming the constant to `MyBaby` is the smallest change that fixes the confusion. The string value stays byte-for-byte the same, so every resolved path, and therefore what each `Click`, `Text`, `Active` and `Engine.Lookup` call targets, is unchanged.

The change has to reach every use, because leaving any `Baby` reference behind would stop the file from compiling. That includes the `Until` conditions inside lambdas and the combined `MyBaby + Details + ...` paths for "btnSell" and "btnUp". It also includes the `Engine.Lookup` call that checks the hint scale on "BabyEquipments/10802/Hint". Before finishing, I'll search the whole file for the old identifier so I don't miss uses outside the two tests I'm editing. I'll also check whether any other file in the project refers to `GearTests.Baby`. Since the constant is a private member, probably nothing does. String literals that contain "Baby", like "302_MyBaby" and the "FormationBabys/Baby0" segments, are node names and must not be touched.

The other constants, `Warehouse`, `Pop` and `Details`, keep their names and values. The comments stay as they are. The timing calls, `Thread.Sleep(100)` and the `Until` polling, are left exactly where they are, so the tests' synchronisation does not change.

No new test is needed, since this is a pure rename. What pins it down is that the existing tests still compile and pass with the same assertions. HP goes from "生命:300" to "生命:400" and back, fight power goes to "570" and then "470", the other member's helmet hint has scale 0, the "更换" label shows, and the "无法升星" message appears. The sale test must also still open the crew screen's details first, with the same path. If all of these hold, the rename has not changed any path.